Kiosk screens and slips show wrong or missing roster and leave details. The actual-times grid has no shift length, so workers have to work it out from start and end. Printed roster slips name the wrong duty, or invent one when the shift has none, instead of showing the duty actually rostered. The leave calendar and audit list show the leave type as the reason, add "(cancelled)"/"(requested)" suffixes, show "Unknown" status and 00:00 for full days, and list a multi-day request as a single date. Workers should see what was rostered and requested.

The kiosk tests describe what workers see, and several expectations there are wrong today. The actual-times view builds a C1FlexGrid whose rows carry a RosterDetailSummary as UserData, and the test checks the clock start and end of each row but nothing about how long the shift was. I want a length cell in that grid. For 08:55-17:00 the expected text is "8:05" and for 10:03-17:58 it is "7:55", so the length is end minus start without deducting the break (35 and 30 minutes), formatted as hours without a leading zero and two-digit minutes. In the test I read the formatted cell text at column 10 through the row's non-public Text accessor, found by reflection, so I check what the grid renders and not just the underlying value.

The roster slip is the second problem. Currently the wide slip for the week ending 20 December prints "Duty: Cook" on Monday and "Duty: Cashier" on Thursday. I suspect the duty label is resolved from something other than the roster row's own DutyId, probably filtered to the duties the worker holds, which is why the name can drift from what HQ rostered. I still need to check the slip code. I'll exercise two cases in the fixture. Monday's row gets DutyId 6f1c2a4e-0000-4000-8000-000000000803, a duty only the duty manager holds, so the slip must print "Duty: Duty Manager" even though the worker doesn't hold it. Thursday's DutyId attribute is removed, so the slip must omit the "Duty:" part entirely. Asserting that "Cashier" appears nowhere guards against a fallback default.

Leave is the larger piece. The availability calendar shows December entries as "ApprovedLeave Annual leave" and "CancelRequest Appointment (cancelled)", and January as "Request Family holiday (requested)". So the reason shown is probably the leave type's name rather than the worker's own note, and a status suffix is glued on. The expected output uses the request's text as is: "Christmas shopping", "Appointment", "Family holiday". The state column already carries the status. The January family holiday is expected to appear as ApprovedLeave, so I need to see how the calendar maps request status to day state before changing it, and the fixture probably changes alongside this.

The leave audit list has the same issues plus more. The cancelled appointment shows a blank type, "00:00" and the note with a suffix. It should read "Sick Leave | Full day | Cancelled | Appointment". The family holiday shows "Unknown" and a single Monday. It should be one line per day from Monday 18 to Friday 22 January 2027, each "Annual Leave | Full day | Requested | Family holiday". So I need to expand a request over its date range, resolve the leave type for every request and not only approved ones, treat a full-day request as "Full day" whatever its stored time, and map the requested status properly.

Edge cases to keep in mind: a roster row with no DutyId must not throw or default; a duty the worker doesn't hold still has to resolve by id; and expanding a request should include both its first and last day. I should check whether weekends are skipped, since 18 to 22 January happens to be Monday to Friday. Shift length across midnight probably needs a look too, though these tests don't cover it.

The tests should pin the exact rendered strings: the two lengths from column 10, the full slip line for the 20 December week with the duty manager name and no Thursday duty, the calendar labels for both months, and the five generated audit rows built from the date range so the day names and dates stay aligned.